Several handle helpers in Module1, such as AllocateRendererHandle, AllocateDisplayListHandle and the functions that reassign a handle's Target, wrap their arguments in explicit (object) casts before passing them to GCHandle.Alloc or assigning them to Target. The casts add nothing: every one of these conversions already happens implicitly. They clutter code that is already hard to read and trigger redundant-cast warnings from analyzers. I want these helpers to read cleanly without the casts and to behave exactly as they do now. Related helpers elsewhere in Module1 get the same cleanup.

Right now AllocateRendererHandle calls GCHandle.Alloc((object)t) on a Renderer, and AllocateDisplayListHandle calls GCHandle.Alloc((object)null). Each writes the handle's pointer into the first word of the native struct. The three setter-style helpers rebuild a GCHandle from the long stored at a, then assign (object)t to its Target. In each case the destination parameter or property is typed object, so the cast only restates a conversion the compiler already performs. The Renderer case is a plain reference conversion. If t in the setter helpers were ever a value type, it would still be boxed implicitly, so dropping the cast does not change that either.

The one spot that needs care is Alloc(null). GCHandle.Alloc has a single-argument overload and a two-argument overload that also takes a GCHandleType. With one argument, a bare null can only bind to Alloc(object), so there is no ambiguity, and the handle type stays the default. I am not adding explicit GCHandleType arguments or reshaping the pointer writes. That would go beyond removing noise and could change which handle kind gets created.

I make the same edit in the sibling AllocateGcHandle-style helpers in the related file so the pattern stays consistent. A test should pin down that the emitted IL and behaviour do not change. A handle from AllocateDisplayListHandle should have a null Target. A handle from AllocateRendererHandle should resolve to the same Renderer instance. After calling a setter helper, Target should be reference-equal to the argument.